The Upgrade to Azure wizard's intro message currently assumes that feature information is always present. When it is missing, building the message fails instead of producing text. The intro should still appear in that case, without the note about upgrading agents, just as the cloud data size lookup already tolerates missing features.

GetIntroMessage reads oFeatures.Info.ActivatedAgentCount directly to decide whether to append the sentence about upgrading all SQL Cloud Backup agents. Its own summary comment says that, unlike GetCurrentCloudDataSize, it relies on the features already being loaded. So when oFeatures is null, the method throws instead of returning a message. The sibling method GetCurrentCloudDataSize already treats missing features as normal. The intro text should behave the same way.

I'll guard only the condition: if oFeatures is null, sTmp falls to string.Empty, and the rest of the message is built as before. That leaves the agent note out, which is the sensible default when we can't tell how many agents are active. I won't guard Info itself. The comment contract is about features being absent, and I'm assuming Info is populated whenever oFeatures exists; that probably deserves a look. I'll update the summary to say the method now tolerates missing features. Tests should cover three cases: null features gives an intro with no agent note, a count of 1 gives no note, and a count of 2 or more includes the note.